Background music misbehaves in two ways. If a fade is interrupted, for example a fade-out immediately followed by PlayBGM, the music ends up at the wrong volume. Also, the music source does not survive a scene reload. Music should settle at the volume the last call asked for, and it should keep playing across scene loads.

SoundManager starts its fades as coroutines, and nothing stops an earlier fade when a new one begins. If I call StopBGM(true) and then PlayBGM right away, both coroutines step bgm.volume at the same time, and the final level depends on which one finishes last. The fix is to call Instance.StopAllCoroutines() at the start of both PlayBGM and StopBGM, so that the most recent request always wins. Cancelling the older fade is simpler than tracking and comparing individual coroutines. The second problem is the holder object: the sound object is parented under a holder, and only root objects are kept across loads. That means the holder itself needs DontDestroyOnLoad(parent).

The test should cover both orders of the calls. After stop-then-play and 130 frames, the volume should be about 1. After play-then-stop and 130 frames, it should be about 0. It should also check that after Scene.Load() the found AudioSource is still not null.